The Perfect Match pages in the new project wizard only appear in builds where a compile-time symbol happens to be defined. Otherwise they are compiled out, so users whose licence permits Perfect Match never see the bilingual files page. The page should always be built and shown whenever the licence allows Perfect Match.

Right now the using directive for the PerfectMatch namespace and the block that dynamically adds the bilingual files page both sit inside a PERFECT_MATCH_PAGE conditional. When the symbol is not defined, the runtime check on LicenseUtils.AllowPerfectMatch never makes it into the build, so the licence decision never matters. The runtime licence check is the right gate, and the compile-time gate only duplicates it badly. So I'll drop the conditional around the using and around the page block, and keep the if on AllowPerfectMatch as is. I'm leaving the other conditionals, such as PROJECT_TERMBASES_PAGE and the server settings one, alone, because they are separate features.

Since the PerfectMatch namespace now always compiles, its project or files need to be part of every build configuration, and I should check for any leftover PERFECT_MATCH_PAGE guards elsewhere, including where the symbol is defined. The ordering comment still holds: the batch task, summary and final pages come after it. A test should confirm the bilingual files page appears when AllowPerfectMatch is true and is absent when it is false, and that the last three pages keep their order.